In the OS validation step of the wizard, the user can fix a missing prerequisite: enable WinRM, install the .NET Core runtime, install the Desktop runtime, or install the ASP.NET Core hosting bundle. After each fix the control re-runs the checks. If that re-check throws, the exception escapes the async handler. The wizard is then left without a completed or failed outcome, and it may crash. A failure during this re-check should be reported the same way as any other failed validation task, so the user sees the error and the step stays usable.

Each of the four remediation paths in ValidationOSControl works the same way. It prompts and applies the fix, logs a "checking" message with UpdateLog, and then awaits RunTestAsync with ConfigureAwait(true) so it stays on the UI thread. It passes the returned string to OnTaskCompleted. The comment on the WinRM path notes that RunTestAsync re-runs all four checks and saves the results to the YAML file again. That means it covers detection, file writes and possibly process calls, and any of these can throw. Nothing around the await catches the exception. These handlers are probably async void event paths, so the exception would go unobserved or crash the process. OnTaskCompleted would never run, and the UI would be left stuck after the "checking" message.

I will wrap the await and the OnTaskCompleted call together in a try/catch in each of the four branches, and route any exception to OnTaskFailed(ex). OnTaskFailed probably already exists as the failure counterpart to OnTaskCompleted; I still need to confirm it takes an Exception and resets the control the same way. I could instead catch inside RunTestAsync and return an error string. That would mix failure into the success result and could hide errors from other callers, so catching at the call site is narrower. A shared helper would reduce the repetition, but four small blocks keep each branch readable and match the current structure.

One edge case: OnTaskCompleted sits inside the try, so an exception thrown by OnTaskCompleted itself also reaches OnTaskFailed. That seems acceptable. The else branches, where the user declines, are left as they are. A test should make RunTestAsync throw on each of the four paths, and assert that OnTaskFailed receives the exception and that OnTaskCompleted does not run.